Saving clinic role permissions returns a count that leaves out the permissions that are newly added. A save that adds one permission and deletes another reports 1, not 2. The returned number should count every row the save actually changes, so callers can rely on it.

Right now the role permission save opens a transaction and loops over model.ClinicRolePermissions. For each item that needs inserting, it maps the item to a ClinicRolePermission, adds it, and calls SaveChangesAsync right away, then throws away that call's result. Later in the method, some further work happens on existing rows, and the deletes probably go there too. After that there is a final SaveChangesAsync, and only its result is assigned to n and returned. Each insert is flushed early, so that last call never sees the inserts. The returned count therefore covers only what was still pending at the end.

I'll keep the per-item saves, since later logic in the loop may depend on those rows already being saved. Instead, I'll declare n at the top of the try block and add every SaveChangesAsync result into it. The user permission save has the same shape, with a result variable, and needs the same fix. The test that mixes a kept row, a new row, a real delete and a nonexistent id 999 should then expect 2 from both roles.Save and users.Save.